The credits screen code that pages Facebook avatars carries a lot of leftover clutter. Throwaway locals exist only to be added to the page list, numbered names like `fauxDiveIn2` and `emptyGroup2` suggest variants that don't exist, and the HTTP callback's parameter is called `test`. This makes the pagination logic harder to read and review than it needs to be. I want these spots tidied into clear, consistent naming and direct expressions. How avatars are split into pages, how fake placeholder avatars fill out the pages, and how the request is handled must not change at all.

The avatar pagination in this class builds `facebookAvatarMatrix` as an ArrayList of ArrayLists. It starts a new page whenever the current one is full, appending real dive-ins and, where needed, placeholder Hashtables whose only entry is "iconImg" set to `fakeAvatar`. Every place that starts a page does the same two steps. It creates a local ArrayList named `emptyGroup` or `emptyGroup2` and adds it; past the first page it then bumps `facebookPageIndex` and adds the item to the new page. The placeholder Hashtables are named `fauxDiveIn2` even where no `fauxDiveIn` sits beside them, so the suffix carries no meaning.

Nothing here is broken. The problem is noise. A temporary that is used exactly once and then dropped adds a name the reader has to track for no gain. A "2" suffix makes me hunt for a first version. The request callback in the user-data load takes a parameter called `test` but never uses it. The body works on the captured `request` when it calls `NetworkManager.Singleton.NetworkError(request,false)`. I'll pass `new System.Collections.ArrayList()` straight into `facebookAvatarMatrix.Add`. I'll rename the placeholder locals to `fauxDiveIn` and the callback parameter to `r`. The callback still ignores the parameter and keeps using `request`, so what it checks stays the same. I'm deliberately not pulling the repeated "start a new page" steps into a helper. That would be a bigger structural change, and this pass is meant to leave the flow exactly as it reads now.

The one real risk is scoping. C# refuses a local whose name clashes with one in an enclosing block. The numeric suffixes may have been added to dodge such a clash. So I need to confirm that no `fauxDiveIn` is declared in a scope that encloses either of the renamed sites. That holds both in the block near the top of the class and in the nested one inside the `foreach` over `diveinList`. The `foreach` variable is `diveIn`, which is a different name. If there is a clash, the compiler will report it, so a clean build settles it. Likewise `r` must not shadow anything in the surrounding method.

No other file should need touching. The names involved are all local, and the callback's parameter name isn't visible to callers. The order of operations in each branch is the same as before: add the page, increment the index, then add the item. The comments and the `PelranoLog.Ben` messages stay unchanged.

A test should confirm that behaviour is unchanged. It should check that, for a given dive-in list, the number of pages, the contents of each page, and the placement of placeholder entries with "iconImg" equal to `fakeAvatar` match what the current code produces. It should also check that `facebookPageIndex` ends up back at 0. A network error or bad JSON should still leave the avatar pages unbuilt, as the callback's comment says.